Our social tests check that a challenge from a Facebook friend can be found and accepted, but nothing checks refusing one. When I refuse a challenge, it should leave my list of challenges, and the server should get exactly one refusal for it, not a repeat. A duplicate would be easy to miss by hand and would go on hitting the server. Please cover this in the tests without copying the long friend-and-challenge setup a second time. The upcoming multiplayer tests also need to post to the server as the other player, the way the social tests already do.

Today the accept test does all of its setup inline. It logs Ann in through PostToServer and takes her id, signs me in to Facebook with Ann as a friend, and starts the game. It connects Facebook and runs until both the friend and the ServerPlayer are there. Then it posts CreateChallenge to my Facebook id, refreshes challenges, waits until there is exactly one, and takes it. Only after that does the test accept. A refusal test needs the same setup, step for step, up to the point where a single challenge is in hand.

I don't want two copies of that setup, so I'll move it into a private helper. It takes the friend's name, built from "ann" plus the run suffix, and returns the challenge once MultiplayerService has it. The accept test then reduces to checking the opponent, accepting, and checking the game. I'll keep the helper's parameter as the bare friend string and prefix "fb-" inside. That way the Friend lookups in the accept test and in the helper build the same id the helper logged in with.

For the refusal, the thing to watch is what reaches the server. The fake Server keeps its requests as key/value pairs, and the refusal's key should be "Challenge/" plus the challenge id plus "/Refuse". I'll build that key once and pull the id back out by splitting on '/' to pass to RefuseChallenge. That ties the call and the expected request to the same string. The test runs until a request with that key exists, then waits one more second before asserting. Without that wait, the test would pass as soon as the first request landed, and a second one sent by a retry or a refresh would never be seen. I'm not yet sure whether RefuseChallenge, or anything it triggers, could send twice; that still needs a look. The wait is there so the test would catch it either way.

The test should then pin down two things. Challenges is empty after the refusal, so the game has dropped it locally. The server's requests hold exactly one entry with the refusal key, which I'll assert with Assert.Single and a predicate. I'll leave the ordering with RefreshChallenges alone, because the helper already waits for the challenge before returning. I'm not asserting anything about the server's stored challenge state, only what the game sent.

One more change goes with this. The new multiplayer test class needs to log Ann in, enqueue her, and post her GameRound from outside SocialTests. So PostToServer goes from private static to internal static, and that class can call it as SocialTests.PostToServer. Its body, which opens an HttpClient, stays as it is. Making it internal keeps it inside the test assembly while sparing us a second copy of the HTTP posting code.